Reference points that are defined on the mesh (on a node, midway between two nodes, at the center of the circle through three nodes, or at the center of gravity or bounding-box center of a node set, surface or node selection) do not get their coordinates from the nodes they refer to. When the parts are moved, these points also stay where they were. The coordinates should be computed from the mesh when such a point is added or replaced, in the model and in results. They should be computed again whenever the mesh changes, so the points follow the geometry.

The model already recomputes some mesh-derived items. When a coordinate system is added or replaced, UpdateModelItem calls mesh.UpdateCoordinateSystem. A reference point carries everything needed to place it: CreatedFrom, CreationIds, RegionType and RegionName, and X, Y and Z values that can be set with SetEquationFromValue. But nothing turns those node references into coordinates. After a part translation, UpdateAfterPartsChanged marks the model as changed and regenerates the tree, and that is all. Nodes move and anything derived from them stays stale.

I'll put the computation on the mesh as UpdateReferencePoint, next to UpdateCoordinateSystem, because the mesh owns the nodes, node sets and surfaces it needs. OnPoint and BetweenTwoPoints both reduce to the mean of the first one or two creation ids. CircleCenter uses the closed form through the cross product w of the two edge vectors. If |w|² is zero the points are collinear, no circle exists, and I return null. For CenterOfGravity and BoundingBoxCenter, the node ids come from the named node set, from the named surface, or, for a Selection region, from the creation ids themselves. For any other region type the ids are dropped.

For a surface's center of gravity I don't use the plain node mean. That would pull the point toward regions with a finer mesh. Instead I weight each face center by its area from GetCellAreaAndNormal, which is a better match for what a user means by the center of an element surface. A surface without face ids falls back to the node mean, and so does one whose total area is zero. Node sets and selections have no area, so they use the node mean too. The bounding-box center uses GetBoundingBox over the ids.

Edge cases decide the rest. Creation ids may be null, too few, or refer to deleted nodes. A region name may be null or no longer exist. A selection may contain ids that are gone. In all of these cases I compute nothing and leave the point's existing coordinates alone rather than zeroing them. For regions I filter out ids that aren't in the mesh and stop if none remain, which also keeps GetMean from dividing by zero.

Callers need to change too. UpdateModelItem gets a branch for FeReferencePoint. A new UpdateMeshBasedItems walks the node sets, surfaces, coordinate systems and then the reference points, and UpdateAfterPartsChanged calls it. The order matters: reference points built on a node set or surface should see that region already updated. On the results side, AddResultReferencePoint and ReplaceResultReferencePoint compute the point on the result mesh right after storing it. I still need to check that every path that changes node coordinates goes through UpdateAfterPartsChanged.

The test should go through scripting on the imported bar, reusing its input. That means making BarInp internal so a second test class can share it. A center-of-gravity reference point on the Tip node set should read [0.5, 0.5, 2.0]. After translating all parts by 10 in z it should read [0.5, 0.5, 12.0], which shows both the computation and the recomputation on mesh change. In the same script I'll check the area of a surface made from the node set and the ids picked by a box selection, since those regions come from the same mesh.